When a product is copied into a second warehouse, the copy's article id is the main row's id plus one. That id can already belong to another article, so the insert collides or overwrites data. The copy should get a fresh, unused article id, the way any new article does, so that creating products in several warehouses stays reliable.

Right now both places that build the second-warehouse copy set ID_ARTYKULU to base.Tw_id + 1. One is the ARTYKUL8 object created when no ARTYKUL8 row with the same INDEKS_KATALOGOWY and ID_MAGAZYNU exists yet. The other is the ARTYKUL object. The comment even gives the example that 500 becomes 501. This assumes the next id is free. Ids are probably handed out by a shared generator, though, and other articles or other warehouses may already have used id+1. It also looks wrong for the two copy objects to share a key across magazines unless they are meant to be the same article. I'm switching both to VatPriceTools.A2sGTZwrocNowyId(conn, trans), called inside the same connection and transaction, so the id comes from the generator and a rollback stays consistent. I'm not using something like a max+1 query, because that would race with concurrent inserts.

Each call yields a new id, so the ARTYKUL8 and ARTYKUL copies will now get different ids. I still need to check whether anything later pairs them by id, or looks up the copy as Tw_id + 1. I'll update the comment to match. A test should confirm that the copy's id differs from Tw_id and from any existing article id, and that an id-generator failure rolls back the transaction.